The info loader helpers can write a list or a uid-keyed dictionary of deserialisable items into a storage folder, but they cannot read one back. Any code that needs to load such a collection has to walk the folder and build each item by hand. I want matching read operations for both the list and the dictionary helpers. A missing folder should yield nothing rather than an error, so that data files and saved state round-trip through the same helpers.

InfoListLoader and InfoDictionaryLoader today only go one way. The save side returns null when the target or the list is null or empty. It skips null entries, so a folder can hold fewer item folders than the list had. The dictionary writer stores only the values, each through its own Serialize, and drops the uint keys. Nothing reads these folders back, so callers such as the new session data loading would each repeat the same walk over the folder's items.

I'll add a static Load to each class that takes a CStorageFolder plus params parameters and forwards them to Deserialize. A null folder returns null, which mirrors the save side's null handling and lets callers tell "folder absent" apart from "empty". Every subfolder becomes one new T. Items that are not folders are skipped, because the writer only ever produces item folders. Since the dictionary keys are never stored, they have to be rebuilt from getUid() after deserialising. That is why the dictionary variant needs T to implement IUid. If two items have the same uid, the later one replaces the earlier one through the indexer rather than throwing from Add. Both collections are presized with from.Count.

A test should check four things: a null folder gives null, an empty folder gives an empty collection, non-folder items are ignored, and list order is preserved. For dictionaries, it should check that a save-then-load round trip restores the same keys and that a duplicate uid keeps the last entry.